The purchase bill page has three problems. When the bill is re-opened, each allowance row loses its type. When a save hits a duplicate bill number and the user agrees to take a new number, no usable new number is produced. When an edit is cancelled, the header is restored but the detail and allowance rows keep the unsaved changes. Each of these leaves bill data wrong or out of sync with what is stored.

When allowance rows are copied into the working list, AL_CAPTION, AL_PER and AL_AMT are carried over but AL_TYPE is not. Edited or re-saved bills can therefore lose the allowance type. I'll copy it over as the first character of item.AL_TYPE converted to string. That assumes the value is non-empty. An empty one would throw, so I'll check whether the source can ever be null or blank. On a duplicate bill number, the confirm branch currently calls txt_TRANS_NO_Change(null). It's unclear that this assigns a fresh number in the save path. I'll compute the number directly with _db.GetMaxNoAsync on @YEAR.T_PUR_BILL's TRANS_NO. The filter is VOU_TYPE, BOOK_ID, TRANS_CHR (matched through ISNULL so a null prefix still matches) and IS_OPEN = 0, which probably mirrors the normal numbering rule. That rule is worth checking against the handler.

On cancel, the branch restores only the header through CopyClassValue, and only when PageStatus is Edit. I'll also accept PageLastStatus == Edit, since the status may already have moved. I'll also restore detailRows and alRows from curr_det and curr_al with CopyClass, so the grids go back to the saved state. Tests should cover three things. A saved-and-reloaded bill keeps its allowance type. A duplicate-number confirm gets the next free number within the same book and prefix. Cancelling an edit reverts both row lists.